When the file-location box holds text with characters that are invalid in a path, clicking Browse fails: the fallback meant to recover from that reads the same bad text back from the action handler and throws again. Browse should still open, starting at the default transport file in the default data folder. The dialog should also be disposed after use.

In buttonBrowse_Click, Path.GetFileName and Path.GetDirectoryName are called on textBoxFileLocation.Text inside a try. The catch logs the message and then calls the same Path methods on actionHandler.OnGetTransportFile(). That handler holds the same text the user typed, so those calls throw the same exception. Since they sit inside the catch, nothing handles it, and Browse fails on exactly the input the fallback was written for. Any fallback that parses the handler's stored path will fail the same way. So I start the dialog from values that need no parsing: Strings.DefaultTransportFileName, which the import handler already uses, and the handler's default data-file location. I am assuming that location is a valid directory, and that still needs a check.

The OpenFileDialog is never disposed, so I wrap it in a using declaration, as the import dialog will also need. A second view has a matching browse handler with the same flaw, and it needs the same fix. The comment above the try still says the dialog falls back to the handler's stored path, so it has to be reworded. A test should put text with invalid path characters in the box, click Browse, and check that the dialog opens with the default file name and folder instead of throwing.